When the scheduler runs on a machine whose regional settings use a comma as the decimal separator (German, for example), saving plans, observations, constraints and images breaks or stores wrong values. Fractional numbers such as priority, RA/Dec/PA, constraint parameters, exposure interval, limiting magnitude and dither should save and reload exactly, whatever the user's locale.

The update code builds its SQL by concatenating numbers straight into the command text. In the Plan update, `Priority = "+m_Priority` goes through the current culture. The Observation update does the same for `m_RA`, `m_Dec` and `m_PA`. Under de-DE, 1.5 turns into "1,5". Inside a SET list that comma splits the value into extra tokens, so the statement probably fails to parse or writes the wrong numbers. I'll format each double with `ToString(CultureInfo.InvariantCulture)` and add the `System.Globalization` using. I'm keeping the concatenation rather than switching these values to `?` parameters. The statements already mix both styles, and moving to positional OleDb parameters would mean reordering every parameter added after these columns. Integer-like fields such as BasePriority and MonitorInterval format the same in any culture, so they don't need changing, though that is worth confirming.

The same pattern probably appears elsewhere: constraint `ParamValue` persistence and the Image update for ExposureInterval, LimitingMagnitude and Dither (floats). Those need the same treatment, and I'll check them. The test switches the thread to de-DE and restores it in a `finally`. It saves fractional values, including a second constraint update so the update path is exercised and not just insert. Then it refreshes from the database and asserts exact equality for each value.